When a console player runs `show` during a mission, doors appear in the world listing like any other object: a name, a screen position, a distance and perhaps "behind a wall". Nothing says whether a door is open or closed, locked by a key, jammed, or protected from attacks. Without that, a player who cannot see the screen cannot tell whether a doorway can be walked through or needs a key, or whether a door will hold. Each door line should carry its current state. Other objects' lines should stay as they are.

Today the view walks the world objects it knows about and keeps those the camera shows on screen and that the game does not hide. For each it formats one "[world]" line with the kind, the name with "(Clone)" dropped, the screen x and y, the distance from the player, and ", behind a wall" when a linecast from the chest hits the wall layers. A door is treated the same as furniture or a corpse, so its state never reaches the player. The door component, DoorObject, already exposes IsOpen, IsLockedByKey, IsJammed and IsProtectedFromAttacks. All the data is there; the output just does not read it.

I'll add a small helper that takes the GameObject, looks for a DoorObject on it, and returns an empty string when there is none. For a door it returns a parenthesised, comma-separated list: "open" or "closed" always first, then "locked", "jammed" and "warded" as they apply. It goes in as a new placeholder right after the name, so a line reads like "door Name (closed, locked) at …". Putting the state next to the name ties it to the object and keeps the position and distance in their usual place. I'd rather key on the component than on the "door" kind string. It is what actually holds the state, and the check works for any object that carries one. It costs one GetComponent per visible object per `show`, which is fine. I say "warded" instead of the method's wording because it is short and fits beside the other words.

Non-door lines must come out exactly as they did, since the new value is empty. A test should check that a closed, locked door gives "(closed, locked)" right after its name and that a plain furniture line does not change. It should also check that the state words are joined in a fixed order.